Cycle removal in the graph arrangement mishandles an edge that points from a node back to itself. Such a self-loop is flipped like any other back edge, but flipping it changes nothing, so the graph stays cyclic and the layering that follows goes wrong. Self-loops should be taken out and put back later instead.

When the walk meets an edge whose target is already on the path, the code decides between two outcomes. If the edges set holds the pair of GenericCounter keys in either order, the edge goes into RemovedTransitions and is detached from both nodes. Otherwise it goes into InvertedTransitions and is reversed. A self-loop has the same node at both ends, so the key check probably fails and the loop is inverted. Reversing it gives back the same loop, and the cycle survives.

The simplest fix is to treat edge.Target == persistibleHead as one more reason to remove the edge. The existing removal path already does what is needed: it records the edge, drops it from OutgoingEdges at the current index and from the target's IncomingEdges, and steps index back. Because the removed edges are stored to be put back later, the self-loop will return once layout is done. I still need to confirm that SetConnection really takes the edge out of this node's outgoing list; if it does, I can state that plainly in the comment. A test should build a node with a self-loop next to an ordinary cycle. It should check that the self-loop ends up in RemovedTransitions and not in InvertedTransitions, and that the graph left for layering has no cycles.